With Repeat on, a Sound keeps replaying even after it is muted. It stops only once its on signal goes false. Worse, when the sound file is corrupt or missing, Repeat turns the failure into an endless replay-and-fail loop. Muting should stop a repeating sound, and an unreadable file should be reported once and then stop, so the app stays responsive and quiet.

When playback stops, Sound checks repeat and replays whenever on is still true. It never consults mute, so muting cannot end a repeating loop. I'll make the replay condition on && !mute. In SoundModule.Play, the catch for a corrupt or unreadable file raises playingChangedHandler(false) so Sound can clear its playing flag. With Repeat on, that handler calls Play again at once. The file fails again, which raises the event again, and the recursion never ends.

I could stop raising the event on failure, but then Sound never learns that play stopped and its playing flag stays stuck. So I'll keep the event and add a reportingFailure flag on the module. A failure raised while one is already being reported is swallowed, which breaks the loop after a single report. The flag has to be reset after the handler returns. A test should check three things: a missing file with Repeat produces no plays and does not hang; a repeating sound replays several times and then stops once muted; and normal queued plays are unaffected.